Closing off a delivery note's shipment has no shared entry point in the shipping-completion service. Callers want one call, on a ready shared instance, for after a note's packages are saved as sent. This spares each caller from creating the service or repeating the closing steps.

Today the service offers one thing: booking a drop-shipment (Streckengeschäft) delivery note as sent. It writes one package with the supplier's order number as the tracking number and the current time, and it leaves a note that is already sent as it is. There is nothing a caller can use once it has stored the packages itself and only needs the shipment closed off. There is also no shared instance, so every caller probably has to build its own service. I am adding a static `Default` instance, since the class shows no injection setup, and a method that takes a `cylatroLieferschein`.

The method's contract is that the packages are already booked as sent. It must therefore not write packages again, so calling it twice is harmless. For now its body performs no further steps. The real closing work still needs a look: the order's state, the marketplace update and the shipping mail, which `VersandSetzen.setzeVersandWennLieferscheinKomplett` handles. The callers in the import handlers also still need to be wired to it.

A test should pin down three things. `Default` returns the same instance on every call. Calling the method on a sent note changes none of its packages. The drop-shipment booking behaves exactly as before.